Opening an entry whose VPN is set to exclusive ignores that VPN. The session starts without the tunnel it needs, and nothing links the tunnel's life to the session's. Opening such an entry should bring its inherited VPN up first. If the VPN does not open, the entry should not open either. A session that does open should stay tied to its VPN so the tunnel can be dealt with when the session closes. Ordinary sessions that are neither documents nor web pages should also be treated as opened inside the app.

Today OpenConnection runs the before-connect events, stopping if they refuse. It then makes a prepared copy and builds a ConnectionResult. A document goes to the device's viewer, a web page to its browser, and every other type also gets a plain ConnectionResult. It registers a ConnectionWatcher built from the result alone and runs the after-connect events. VPN settings on the entry or its parents are never consulted, so an exclusive VPN is skipped entirely.

I'll check VPNManager.GetInheritedVPNMode on the prepared copy rather than the original, because preparation may already resolve inherited values. Only Exclusive triggers anything here; other modes keep their current behaviour. For an exclusive entry I apply the inherited VPN to the prepared copy, then call OpenVPN. Anything short of a result with Opened true, including null, returns null before the session is built. That matches the existing contract of null meaning "did not open." The VPN result goes into the ConnectionWatcher next to the session, so whatever watches the session can close the tunnel later. The ConnectionWatcher constructor needs to accept it, and it may be null. The default branch becomes an EmbeddedConnectionResult, since those sessions are hosted inside the app, and the doc comment should say so.

One edge case needs a look: a VPN that opens but whose session then fails to open. The VPN result is not handed back in that path, so closing it there probably still needs attention. Tests should pin four things. An exclusive entry whose VPN fails returns null and is not tracked. An entry with no exclusive VPN opens as before. The watcher carries the VPN. An ordinary entry yields an EmbeddedConnectionResult.